When switching screens in the my-room UI, the party screen and the savior explanation, evolution-up and level-up panels can stay visible on top of the newly opened screen. Also, when loading savior data fails, later savior screens break. Both should leave the UI in a clean, usable state.

The panel-reset routine in ChangeMyRoom hides a fixed set of panels before a screen is shown: Community_Panel, MyRoom_Panel, Savior_Panel, the sort and error dialogs, and others. Party_Panel, SaviorExplanation_Panel, SaviorEvolutionUp_Panel and SaviorLevelUp_Panel are not in that set, so if one of them is open when the user navigates away, it lingers. I'll add SetActive(false) calls for those four next to the existing Savior_Panel call. This matches how every other panel is handled, so there is no need for a separate closing path for each panel. I still need to check that these fields are always assigned, because a null reference here would break every screen switch.

The savior loading code catches any exception and only prints it. That probably leaves SaviorStatus null or half-filled, and code that later goes through it, such as the picture book pages, would then fail. Setting SaviorStatus to an empty List<Hashtable> in the catch block gives later code an empty collection instead. A test should open each of the four panels, switch screens, and confirm they are hidden. It should also force a parse failure and confirm that SaviorStatus is empty and not null.